The dialog base class exposes its bound UI behaviour through accessors with meaningless names. This screen, the pet intensify panel, calls `c()`. Other dialogs reach the same thing through `ShowDpad()`. Neither name says that it returns the behaviour holding the labels, buttons, checkboxes and progress bars. Anyone reading or extending these dialogs has to look up what `c()` or `ShowDpad()` means before any UI code makes sense.

Every dialog should reach its behaviour through one clearly named accessor. The change should affect naming and readability only, with no change to what any screen displays or how it responds.

In this file, every reference to a UI element goes through `base.c()`. That covers the reset routine that blanks every label, the refresh routine that fills the screen from the pet, and `RegisterEvent`. The reset routine sets each label to `StringTable.ResourceString8()`, zeroes both progress bars, hides the three seal checkboxes, shows `m_Group_20Not` and hides `m_Group_20Success`. The refresh routine writes the level labels, the failure count, the stat bonuses, the cost, the success rate and the material counts and icons. `RegisterEvent` hooks `m_Button_Ok` and `m_Button_FloorOk`.

Nothing is wrong with what these do. The problem is the accessor's name. `c()` carries no meaning, and elsewhere the same accessor appears as `ShowDpad()`, which suggests showing a d-pad rather than returning a behaviour object. A reader cannot tell these are the same thing, or what they return, without jumping to the base class.

I am settling on `GetBehaviour()` as the single accessor name and replacing every `base.c()` call here with it. I considered caching the behaviour in a local at the top of each method to cut down the repetition. That would be a larger edit per file and would not match the other dialogs, which are being changed the same way with a one-for-one call replacement. Keeping the edit mechanical also keeps it easy to review: every call site keeps the same element, the same arguments and the same order.

There is one ordering detail to keep. In the refresh routine, the level labels are written before the lookups of the current and next level data. If either lookup is missing, the method returns early and the remaining fields stay as the reset left them. Renaming the accessor must not move any write past that early return. The same applies to the early return at the top of the reset routine.

Other things I need to keep:
- The seal checkbox ranges stay as they are: 5 to 9, 10 to 14, and 15 or more.
- The success-rate threshold of 10 stays.
- The guard `1f + curData.a() > 0f` on the growth rate stays.
- The `maxData.a() > 0f` guard on the progress bars stays.
- The icon logic is unchanged: the normal and floor material icons each take their texture from the first owned item that resolves, with `isFirstIcon` reset between them.

All of these are untouched by a pure rename.

The rename reaches beyond this file. The base class needs to expose `GetBehaviour()` in place of `c()` and `ShowDpad()`. Every dialog that calls either old name has to move over, including static access such as `DlgJoyStick2.singleton.ShowDpad()`. Otherwise the build breaks. I still need to check whether anything else, such as reflection, string lookups, or code outside the dialogs, refers to the old names, and whether `c` is used for something unrelated that I must not touch.

Since the change is behaviour-neutral, the test that matters is regression. With a pet at level 0, at a middle level, and at the maximum level, the labels should read the same as before. For example, the maximum level should show `m_Group_20Success` and an equal next level. At level 4 no seal checkbox should show, and at levels 5, 10 and 15 exactly one should. A success rate of 9 should show the localized text and hide `m_Label_SucProName1`, while 10 should show the number. Both buttons should still fire their click handlers after `RegisterEvent`. Beyond that, a clean compile with no remaining reference to the old accessor names is the main check.